Flying in the game is only covered by tests driven through the scripted input commands, and those commands work one tap or drag at a time. Two cases players actually hit stay unchecked. One is dragging a helicopter to its helipad while a second finger is also on the screen, moving and then lifting. The other is two aircraft landing in the same frame when the level target is about to be reached. We want tests that pin both down: the helicopter still lands and scores, and the target still advances. The existing classic landing test should also fail if any error is logged.

The screen tests drive a game run through text commands like "tap", "drag", "wait" and "screen", and check what the run reports. Constants such as ToMenu, ToLevel1 and Classic compose the input scripts. Those scripts model a single pointer. A drag is one gesture, so there is no way to hold one finger down while another moves and lifts. Timing is also coarse. There is no way to make two aircraft finish landing in exactly the same frame. These are the two situations I want covered: multi-touch while steering a helicopter, and a double landing at the moment the target is crossed.

The approach I am taking is to run the game in-process. I call Program.Run with the command text turned into lines, so the existing scripts still bring the game to the playing screen. After that I step frames by hand. Engine.SetInput takes an array of UnityEngine.Touch values and Engine.Frame advances one frame, so I can build touches with explicit finger ids and phases. The screen coordinates the scripts use are top-down, so each touch's y becomes Screen.height minus y. Its deltaTime is Engine.FrameTime.

To reach the playing state I use reflection. I read Engine's static mObjects list, find the one object with a GamePlay component, and from it read mListPlane. I also set maxPlane to 0 so that no random aircraft spawns and interferes. The other option would be making those members public, but that changes game code only for the tests, so I prefer reflection confined to the test class. To let Classic and ToLevel1 be reused, I change them from private constants to internal ones.

For the helicopter test, I clear the list and add a fresh Helicopter. I step frames until its touch rect centre sits well inside the screen, stopping after 900 frames. Then I begin finger 0 on the helicopter and finger 1 elsewhere. Finger 0 moves along a line to GameModel.mRectPathHeliCopter[0]. Meanwhile finger 1 moves and ends halfway through, and finger 0 then ends on the pad. I step until mGameScore is non-zero, up to 300 frames, and expect exactly 1. A second finger lifting must not cancel or steal the first finger's path.

For the double landing, I set Target to 1 in PlayerPrefs and enter a level through the menu taps. I make sure there are at least two aircraft, set mGameScore to 4, and flag the first two aircraft as isPlanStateRemovel together. I then expect Target to become 2 within 300 frames. If the threshold check in game code only catches an exact score, a jump past it would skip the advance, and this test should catch that.

Because PlayerPrefs and Engine statics last for the whole process, these tests share state. I put them in an "InProcess" collection so they do not run in parallel, and I set RatedApp to 1 so the rate-us prompt never blocks the flow. Finally, the existing classic landing test also checks !run.Has("error"), so a landing that logs an error no longer passes.